The database test classes that call DALs whose CreateId leaves its reader open can exhaust the connection pool. Today only some of these classes release those connections before each test. Every database test class should start each test with those connections back in the pool, and it should be handled one way across all of them.

PeTests and PPMTests each have a constructor that calls GC.Collect and GC.WaitForPendingFinalizers. That lets the finalizers of the readers CreateId leaves open run, so their connections go back to the pool before the test. EoOsTests and EnrolStudentsTests share the "Database" collection but don't do this, so they probably depend on whatever an earlier test left in the pool. Copying the constructor into two more classes would leave four copies to keep in step. I'll move it into an abstract DatabaseTest base class next to DatabaseFixture, with a protected constructor, and make all four classes derive from it. xUnit builds a new instance for each test, so the base constructor still runs before every test, just as the old ones did.

The real fix is closing the readers in CreateId. That belongs to the DALs, though, so the forced collection stays a workaround in the tests. I'll check whether other database test classes should also derive from the base. To test it, I'd run the whole collection in one go and confirm it no longer fails with pool timeouts.